In the battle-status snapshot code, the team loop counts living soldiers in a local simply called `num`. That value later becomes the alive ratio stored in `am_num` or passed to the `GroupBattleStatus` constructor. Because the name is so generic, readers have to trace the whole loop to learn what it holds. A nearby formation-position table has the same problem with `num`/`num2`. I'd like these locals to have descriptive names, with behaviour left exactly as it is, so the status code is easier to review and maintain.

Today the method walks each team. It skips building teams, which keep full health, and for the rest it adds each soldier's position to `td.formPos` and bumps `num` whenever `soldier.IsAlive()` holds. It then divides `num` by `t.GetMemberList().Count`, clamps the result to 1, and stores it as a whole percentage, either in `formStatus.am_num` or in a new `GroupBattleStatus`. The comment already explains this with an example: 3 of 4 alive gives 75. The variable name is the only part that doesn't say so. `aliveNum` matches what the value is and reads naturally next to `am_num`. Something like `aliveRatio` would be wrong for the counting phase, and having one name for the count and another for the ratio would mean adding a second local for no real benefit.

This is a pure rename, so every use has to change together. That means the declaration, the increment in the alive check, the division, the clamp, the `(int)(… * 100f)` store, and the constructor argument. If any of these is missed, the code either won't compile or will quietly pick up some other variable. I also need to check that no other local in the method is already called `aliveNum`. In the position-table builder, `num` is the side length `i * 2` and `num2` is the offset `i - 1`, so `sideLength` and `shift` describe them better. The same care applies there across all four loops.

No behaviour should change. Still, a quick check that a team with 3 of 4 soldiers alive still reports `am_num` 75 would confirm nothing was rebound. Comparing the position table's contents before and after would do the same for the formation code.